Several menu and mission-environment behaviours break under ordinary use, and the menu tests do not catch them. Asking for a typed component of a resource that has been freed crashes instead of returning nothing. Disabling the player in the tree mission a second time switches its colliders back on. Moving the era slider twice in quick succession can leave more than one earth model. Selection math may also depend on the slider sitting at the world origin. I want these cases covered in the menu tests, so the fixes hold and regressions show up.

`ResourceManager.GetResource(name, type)` casts the looked-up instance to `GameObject` and calls `GetComponent` on it right away. Once `FreeResources` has dropped "ui/a", that lookup yields null and the call throws. The untyped overload already returns null in that case, and the existing test checks this. The typed overload should match it, so the free-resources test gains a `GetResource("ui/a", typeof(RectTransform))` that must be null. The null check belongs in `GetResource` itself, not in each caller.

`TreeMission.EnablePlayer` flips every child collider with `c.enabled = !c.enabled`. That is only correct if calls strictly alternate. A blackout text already disables the player, so a second `EnablePlayer(false)` turns the colliders back on. A plain set is not right either, because `EnablePlayer(true)` would then switch on colliders that were off for other reasons. So I remember which colliders the disabling call actually turned off, restore only those, and clear the record when enabling. In the environment test, after the switch to mission 2 has run, I call `EnablePlayer(false)` once more and assert that `GetComponentInChildren<Collider>()` is disabled. This is the edge case that flipping got wrong.

For the era screen, the test currently sets `eraSlider.value` once. I want two changes, 0.2 then 0.21, both landing within the earth's 0.3 s transition. After `EngineHost.Run(0.4f)`, the earth controller must hold exactly one child named "Earth1(Clone)". A childCount of 1 is what pins the duplicate case. The slider-driven code is probably where a second instantiation slips in, and it still needs a look. I also move `MissionSelectionUI` to x = 300. Any pointer or handle placement that quietly uses world positions rather than local ones will then fail the existing selection asserts, rather than pass by coincidence at the origin.

In the mission-panel test I add two anchors. The first: after the step where the noMissionHint is hidden and the tick sound plays, `EarthAnimatedTexture.inst.transform.localRotation` should equal `Quaternion.Euler(225, 0, 0)`, the second of four steps from 90 to 360. I compare quaternions with `==` because Unity's operator tolerates small float error and `Assert.Equal` would not. The second: `CommonData.inst.eras[1].GetCustomPercentByTime(0)` should be 1, since a time equal to the era's end time maps to its end percent. Both probably need their computations checked for an off-by-one at the boundary.

Other suites are gaining similar boundary tests alongside this, such as the collection test that clicks a sample with nothing held. This file only needs the assertions above. Each one should fail on the current behaviour and pass once the fix is in. The existing asserts around them must stay unchanged, so I can tell the new coverage apart from any change in what the menu already does.